The inbox, opened from the features menu, has no end-to-end test. Nothing checks that it lists incoming messages and gifts with the right names and reward text. Nothing checks that accepting a universe invite or a universe join request sends the right request and, once the server answers, updates the player's universe and the cultivator count and shows the right popup. Nothing checks that claiming or dismissing an ordinary gift removes it. I want one scenario test that covers this whole flow, so later changes to the inbox UI or its message handling cannot quietly break it.

The existing client tests in this class already log in a TestClient, push message gifts, and check whether an item is shown under a UILog that must be asserted whole. Nothing walks through the inbox itself, though. No test clicks the features button, opens the inbox, reads the rows and presses the per-row buttons. So the invite, request and gift handling in the inbox is unchecked, and this file is the natural place for a scenario test, J59.

The scenario opens the features menu and asserts the inbox button is hidden while there are no gifts. It then pushes one gift each of UniverseInviteMessage, UniversRequestMessage, UniverseGift, ServerMessage, ServerGift and ShareLostSoulGift, and opens the inbox. That should send RetreiveMessageGifts. The content under MessageUI/Viewport/Content should then hold four rows, not six. I probably need to confirm which two types the list leaves out, but the count is the behaviour I want pinned. For the rows, I check that the first row shows the invite's name and the reward text "详情", and that the third row shows the reward line "获得机缘 <color=#66FF66>仙缘*100</color>".

For the actions, pressing ButtonYes on the first two rows must send AcceptUniverseInvite and AcceptUniverseRequest, each carrying that gift's Ident as Name. The client should then react to the server's answers. An AcceptUniverseInvite response naming "青云" sets Player.UniverseName and pops the "已经同意传道…" message. After the own-world state from JieMianTests.OwnWorld() arrives, an AcceptUniverseRequest response with Count 4 sets Global.Universe.TotalCultivator to 4 and pops the line naming the new member and the total. Pushing the world before the request response matters, because the popup text includes the universe name.

The gift rows cover claiming and dismissing. ButtonAction on the third row sends ConsumMessageGift with its Ident. The matching response must drop the row, leaving three. The row that then sits at index 2 is the next gift. Its ButtonConfirm must send a second ConsumMessageGift carrying gifts[3].Ident. I wait on the request count reaching 2 rather than assuming it is immediate. That the row shifts into index 2 is an edge case worth asserting, because it shows the list really rebuilds after a consume.

To keep the test readable I add two private helpers. Text reads a Text component under a row path. Click first asserts that the button's GameObject is active, with the button name as the message, so a hidden button fails clearly instead of being clicked silently. It then invokes onClick and advances frames. This needs the UnityEngine, UnityEngine.UI and XiuZhen.Client namespaces imported. No production code changes. The final log.AssertWhole makes sure the flow raises no unexpected UI log output.